In DropBallManager, two setup routines build an empty list of NekoData.NekoID and then immediately overwrite it with the result of GetCanUseNekoData. The throwaway allocation is wasteful and confusing to read. The routines should behave exactly as now, just without the pointless list.

Two methods in DropBallManager follow the same pattern. Each copies releaseNeko into startNeko, then declares temp as a new List<NekoData.NekoID> and on the next line reassigns temp to NekoDataManager.instance.GetCanUseNekoData(). The freshly built list is never used. It only creates garbage and suggests, misleadingly, that temp is a private copy the loop may safely change.

The fix is to initialize temp directly from GetCanUseNekoData() in both places. Behaviour stays the same, because the old code also held whatever reference the manager returned. I'm deliberately not swapping in a defensive copy such as new List<>(...GetCanUseNekoData()). That would change the semantics, and the simple version keeps them identical. Whether the loop over temp mutates a list the manager owns still needs a look, but that question is the same before and after. Testing only needs to confirm that both routines still produce the same startNeko contents as before.